Advert addresses are not displayed faithfully. An address such as "2 & 4 Mill Lane" is written into the public details page, the member's own advert views and the rent search results as raw markup instead of plain text. The advert pages also fail when the AdvID is unknown, and the edit page ignores which advert was requested. Each page should show the address exactly as typed and cope with a missing advert.

Today `LoadAdsDetail` on the public details page and on `ViewAdvDetail` assigns `adv.ADDRESS` straight to `lblAddress.Text`. `ViewMyAdvertisement` does the same through `ToString()`. Whatever the user typed therefore goes into the response unescaped. `LoadAdsDetail` also dereferences the result of `RetrieveAdvByid` without a null check, so an unknown id throws. The edit page's `Page_Init` calls `GetPropertyIndex(4)` with a fixed id instead of reading `AdvID`. `ViewMyAdvertisement` only reads `_advID` outside the postback path, and it reads `AVG_RATING.Value`, which throws when there is no rating. I'll encode the address with `HttpUtility.HtmlEncode` where each label is filled, not when it is saved. Encoding on save would put escaped text back into edit fields and could double-encode. I'll return early when the advert is null, parse `AdvID` on every request, and use `GetValueOrDefault()` for the rating. The rent search results probably render addresses too, so that page still needs a look.

The test creates an advert at "2 & 4 Mill Lane" and asserts that `>2 &amp; 4 Mill Lane<` appears on all three detail pages and in the rent results. That pins encoding that happens exactly once. It also checks that uploading a picture through `btnEdit` stores it as the username plus "1.png", and that `AdvID=999999` leaves the labels empty instead of failing.